On machines where the current user's FEATURE_BROWSER_EMULATION registry key does not exist yet, the browser emulation setting for NortaTor.exe is silently never written. The embedded WebBrowser control then falls back to the old default rendering mode. The emulation value should be applied even when the key is missing.

Right now the code opens Software\Microsoft\Internet Explorer\Main\FeatureControl\FEATURE_BROWSER_EMULATION under HKEY_CURRENT_USER with OpenSubKey(..., true). When that key is absent, OpenSubKey returns null. The null-conditional on SetValue then skips the write without any error, and the value 11001 for "NortaTor.exe" never gets set. On a fresh profile the key often does not exist, which is exactly when the setting matters most. The fix is to use CreateSubKey, which opens an existing key for writing or creates it if it is missing. This way the single write path covers both cases, and I avoid a separate open-then-create fallback.

The null-conditionals can stay in place. I'll update the comment so it matches the new behavior. A test should delete the key under HKCU, run this code, and then check that the key exists and that "NortaTor.exe" holds 11001. A second test should confirm that an existing key still gets the value written.